Restoring a deleted page (undo) does not put it back where it was. In the XML the page ends up in the wrong position and a neighbouring page gets shifted. In the tree view the restored node can land under whatever node happened to be active rather than under the selected function. Separately, adding an item while a node above page level is selected can hang the editor or pick the wrong page. Restored pages should return to their original spot in both the XML and the tree, and adding an item should find the right first page without hanging.

When a page is restored at a saved child index, the code looks up the sibling at that index, appends the restored node, and then calls InsertAfter(node, newContainer.my_node). XmlNode.InsertAfter takes the node to move first and the reference node second, so this moves the sibling after the restored page. The page stays near the end and the sibling is displaced. With children A, B, C and an index of 1, the result is A, C, page, B. The call should move the restored page in front of the sibling, and InsertBefore(newContainer.my_node, node) does that. The comment about it needs rewording too. When the saved index is past the end, node is null, so the append alone is still correct.

On the tree side, the else branch inserts into activeNode.Nodes at the saved index, but activeNode is not set to the function's node on that path. I want it pointed at currentSelectredFunction.tr_node so the page goes back under its own function.

In the descent loop that looks for a page when adding an item, every pass reads activeTreeNode.FirstNode instead of the node it is walking. Starting from level 0, _tnActiveNode is set to a level-1 node on every pass and never gets deeper, so the loop probably spins forever. The comment claims each pass goes one level deeper, which is not true of the current code. Walking _tnActiveNode itself fixes the descent. After the step, the FunctionBaseClass/PopupItemManager tag check and the child count should look at _tnActiveNode.Parent, which is the node just descended from. Tests should cover restoring a page at a middle index, restoring past the end, the restored tree node's parent, and adding an item from level 0 and level 1.